Sharing dispatched images from the thumbnail screen, and from the matching share path in the activity, does not work on current Android versions. The share intent carries raw file:// paths, which receiving apps cannot open, so the share fails or arrives empty. Images should be handed to other apps in a form they are allowed to read. Separately, tapping Edit on the thumbnail screen rebuilds the whole options menu only to hide the send item. Edit mode should hide that item without rebuilding the menu.

Today the multi-image send builds an ActionSendMultiple intent. When any destination is not IsTenzing, the code loops over DispatchVM.GetDispatchedFilePaths, turns each path into a Uri with Uri.Parse("file://" + file) and rewrites the extra with the growing list. Newer Android versions probably reject file:// URIs that cross app boundaries, and receivers cannot read our private files anyway. The usual fix is a FileProvider content URI plus a read grant on the intent. I'll call FileProvider.GetUriForFile with the app context and the authority "com.hp.aldelor.fileprovider", and add ActivityFlags.GrantReadUriPermission to sendIntent. The activity builds the same intent, so it gets the same two changes; the names File and Java.IO.File must both resolve to the Java type.

GetUriForFile throws if a path sits outside the provider's configured paths. I still need to confirm the manifest declares that authority and that its path list covers wherever dispatched files are written. Otherwise the loop will throw instead of quietly sending a useless URI.

The Edit case calls OnCreateOptionsMenu(_globalMenu, globalinflater) only to get senditem before hiding it. That re-runs all the menu setup and probably inflates items into a menu that already holds them. The item already exists in _globalMenu, so FindItem(Resource.Id.share_thumb) is enough. I'll also reword the comments that claimed the menu is rebuilt from the edit click. If _globalMenu is null or lacks that item, SetVisible would throw, so the menu must be created before Edit can be tapped. A test should check that the share intent carries content URIs under that authority with the read grant set, one per dispatched file. It should also check that entering edit mode hides the send item and leaves the menu item count unchanged.